The DSP tests leave several building blocks unpinned. Karplus-Strong is only tested with its default excitation, never plucked by a recorded clip. The fractional delay line, the sliding sorted list's quantile and OverlapAdd's handling of a nearly full output buffer have no tests. OverlapAdd also misbehaves there today: when a frame only partly fits, it still reports a full hop as written, which can be more than it actually committed. I want tests that pin the expected behaviour of each of these, and OverlapAdd fixed so it reports only what it really committed.

PlayKey adds the synthesizer component to a GameObject that is already active, so the component wakes inside AddComponent. Any field set after that call is probably too late for setup that happens on waking, such as picking up an excitation clip. To test Karplus-Strong plucked by a recorded excitation, I create the "String" object inactive, add the component, let an optional setUp callback configure it, and then activate the object. Setting the field after AddComponent would be simpler, but it would likely test the default excitation without my noticing. Because setUp defaults to null, the existing callers keep working unchanged.

For the excitation itself I use 100 samples of seeded noise, centred by subtracting 0.5, at the output sample rate. The comment says the synthesizer plays the clip once as it starts, so I skip 1470 samples to get past that burst and the settling. I then expect the same 128–134 Hz band for key I as the other synthesizers. A seeded System.Random keeps the test repeatable.

For the delay line I write an impulse at n=0 with a delay of 2.25 and read before each write. The sample at n=2 should be 0.75 and the one at n=3 should be 0.25. This fixes the direction of the interpolation: the fractional part weights the older sample. Both values are exact in float, and linear interpolation between 1 and 0 should produce them exactly, so I compare for equality rather than with a tolerance.

For SlidingSortedList I use a capacity of 8 but pass an oldest timestamp of t-5. Only the last six timestamps count, which separates the window from the storage size. Once six values exist, the buffer size must be 6. The 0.8 quantile must be the element at index 4 of the sorted window. That pins both the eviction by timestamp and the quantile indexing convention.

OverlapAdd.Write currently rewinds windowSize - hop and returns hop unconditionally. That assumes the whole frame went in. With frames of 8, a hop of 4 and room for 12, the first two frames fit, but the third starts at 8 and only 4 samples are written. Rewinding by 4 then commits nothing while the method claims 4. The fix is to commit min(written, hop), rewind written - committed, and return committed. If written falls below hop, it commits what was written and rewinds nothing. The test checks that all three writes return 4 and that ReadCapacity reaches 12. It also checks the read region: four ones, then eight twos where the frames overlap, including the overlap with the half-written third frame. A caller that trusts the return value, for instance to advance its input, now sees the truth, though those callers still need a look.

Alongside this, Resampler's residual value should come from the last sample it actually consumed, not from the end of the input. The old microphone feeder needs a sink re-added under a tag that is still scheduled for removal to survive, and its sinks should be iterated over a copy. Those changes get their own tests elsewhere, as do the chroma and salience tests for reuse with new parameters.